The rampage-buff test in BattleExtrasTests waits out the buff's duration while enemies keep firing, so the player can die and the battle can end before the buff expiry is checked. The test should still prove the buff ends on its own, with the battle still in M_001.

Right now the test triggers the rampage buff, checks the gold-shine material and the faster trigger interval, then runs "wait 10.5" and asserts that RampageEffRoot is gone, ShaderOffSet is disabled and the material is restored. Over that ten-plus seconds the enemies keep shooting. If Player.Instance.Hp runs out, the level probably leaves M_001. The later assertions could then pass or fail for the wrong reason, because the scene is torn down rather than the buff expiring.

My fix is to set Player.Instance.Hp to the existing `full` value just before the wait, with a comment saying why. Right after the wait I assert that Application.loadedLevelName is still "M_001". If the battle ever does end early, the test fails loudly at that check instead of quietly checking a dead scene. I am not making the player invulnerable or stopping the enemies, because the buff should still be observed in a live battle. I should still confirm that a full bar really lasts 10.5 seconds against the enemies in this scenario.